In the dialog event handlers, several locals have placeholder names that say nothing about what they hold. One example is `str8`, which holds the caption of the close-project-while-monitoring prompt. Rename them to describe their contents so the handlers are easier to read and maintain, with no change in behaviour.

When monitoring is running in SingleStationOnline or MultiStationOnline mode, this handler gets a multilingual caption from ResourceManager.Default and stores it in a local called `str8`. It then shows a Yes/No exclamation box, owned by a throwaway top-most form, with errorforCommunication as the message. If the user answers Yes, it calls WNVMonitorManager.Instance.EndMonitor(). The name `str8` says nothing about the value. I will rename it to `caption`, which matches the role it plays in the MessageBox.Show call. The resource key, the owner form, the buttons and icon, and the Yes check all stay as they are.

The neighbouring handlers have the same problem, so I am renaming in the same pass. These are `flag` in the network-tab validation and in isTCEChangeToDefaultorNot, and `num` in the protocol-index reset and in GetCurrentSelectedInterface. The meaning in each case is plain from how the value is used. I am choosing renames over any restructuring so that behaviour cannot shift. No new test is needed. The existing behaviour only needs to still compile and match: the prompt shows the same caption and ends monitoring on Yes.